The Settings Manager shows its fixed messages by passing constant strings through String.Format even though there is nothing to format. Examples are the admin-rights notice, the bridge save result and the server restart result. This is noise that code analysis flags, and it would throw if a message ever contained a brace. These calls should pass the text directly, with no visible change to what users see.

In this file, several MessageBox.Show calls wrap a plain literal in String.Format with no arguments. They cover the administrator-rights check before System.Environment.Exit(0), the success and failure messages after WriteObjectToXMLFile("win911Bridge", ...), and the restart success and warning messages. With no placeholders, String.Format returns the same text, so the wrapper does nothing useful. It still parses the string as a format string, so an accidental "{" or "}" in a future edit would throw FormatException rather than display. Passing the literal straight to MessageBox.Show gives exactly the same text. This is the same cleanup being applied to the host and port validation messages and the certificate display strings elsewhere.

I keep the message wording byte-for-byte as it is, because users and possibly documentation rely on it. The M911LogInformation and M911LogWarning calls next to the restart messages already take plain text and stay untouched. Calls to String.Format that do have real arguments must stay as they are. Only argument-less wrappers go. A test of this UI code isn't practical. Review should confirm that each message string is unchanged, and the build plus an analyzer pass should show that the redundant-format warnings are gone for these calls.